Validation across the design panels is inconsistent. Each panel decides for itself which non-OK results from the shared validators still count as acceptable input (VariableEmbeded in the Text panel, ONLY_WARNING, InfoInvalidCharacter, Skip elsewhere). The Text panel's editors should accept input using the same shared rule as the other panels, so the same entry behaves the same way everywhere.

In the Text panel's three validating handlers, any result other than OK or VariableEmbeded sets e.IsValid to false and reports a Critical error with sMessage. The other panels carve out their own exception in the same place: ONLY_WARNING in the variable control, InfoInvalidCharacter in Barcode, Skip in Rfid. The shared validators are being reworked so that one value, EmptyOK, means "acceptable though not strictly OK", probably for empty input that is allowed. Each caller still has to name that tolerated value. I'm switching the Text panel to EmptyOK now rather than leaving VariableEmbeded in place, which would quietly drift out of step.

The risk is inputs with embedded variables. I need to confirm that whatever validator these handlers call now either returns OK for them or maps them to EmptyOK. Otherwise those inputs start getting rejected with a Critical error. I'll also check every other remaining use of VariableEmbeded. A test should confirm three things in each of the three handlers: empty allowed input passes, embedded-variable input still passes, and a truly invalid value still sets the Critical error.